The draw area's code calls into the render cache, the page-setup object, the cursor object and the document under names those classes no longer agree with. The same "remember the current view before changing it" step is spelled several different ways across the draw area, so the code does not line up with the shared API. Every call site should use the one consistent set of member names those helpers expose. Behaviour must stay the same: views are saved before zooming, cached geometry is rebuilt once per change, and the cursor is flagged before a buffer swap.

Today the swap path sets `NeedsRepaint` on the cursor object before `SwapBuffers`. The wheel-zoom path calls `Document.SaveViewMatrix` before `ZoomAtPoint`. The shift and alt key paths call `RenderCache.Collect` and then `DrawWire` or `DrawLit`. The reset path calls `RenderCache.Reset`. The flush and draw paths call `Build`, `Render` and `RenderArea`. The culled-object path asks `pageSetup.IsDirty()`, calls `LoadObjects` and ends with `SetDirty(false)`. None of these names match what the helper classes now expose. Other parts of the draw area also reach the document's save-view step as `SetViewMatrix`, `PushViewMatrix` and a method with an unclear name, `l98wpvdLeu1`. The cause is simply API drift: one concept goes by many names.

I am aligning on the names the helpers already use elsewhere. The cursor flag becomes `drawCursor`. Every view save becomes `Document.SaveView`. On the cache, `Reset` becomes `ClearLists`, the full rebuild becomes `BuildAll(Objects2, true)`, and the region draw becomes `Draw(this, full)`. The shift branch becomes `Build(Objects2, Objects2, true)` followed by `DrawWires`, and the alt branch uses `DrawAll`. On the page setup, the dirty check and the reset both go through the `NeedsRebuild` property, and `LoadObjects` becomes `SortObjects`. I prefer a plain property over keeping `IsDirty`/`SetDirty` wrappers. The draw code already sets `RenderCache.NeedsRebuild = false` directly, so using the same property style here keeps one idiom instead of two.

One spot needs care. The old `Render(Renderer)` took no mode flags. `DrawAll` takes `WireFrameOn` and `ShadedOn`, so the main draw now passes the current flags explicitly. That should draw the same as before if `Render` read those flags internally, but I should still check it. The shift-path `Build` takes `Objects2` twice. I am assuming the first argument is the source list and the second is the visible set, and I should confirm that against the cache's signature. The ordering must stay as it is. The cursor is flagged before the swap. The view is saved before `ZoomAtPoint`. `NeedsRebuild` on the cache is cleared right after `BuildAll`, so the costly rebuild runs once per change. On the page setup, object flags are cleared before sorting, and the flag is cleared afterwards.

Several other places change along with this. The selection code moves to `UpdateLists`, `BuildAll`, `DrawLitWithWireframe` and `DrawWires`, and sets `NeedsRebuild` instead of calling `Invalidate(true)`. The dispose path uses `Release`, `DisposeBlocks`, `DisposeStyles` and `ClearHistory`. The front-buffer cursor redraw goes through `DrawCursorAt(worldPosition)`. The colour assignments read `ActiveLineColor.ColorIndex`. Any remaining caller of the old names will fail to build, which is the net I am relying on to find them.

A test should show several things. A wheel zoom stores the pre-zoom matrix on the document. After any edit that sets `NeedsRebuild`, a single draw rebuilds the cache and leaves the flag false. A dirty page setup rebuilds the selection model once and then reports clean. The shift and alt branches produce the same wire and lit output as before. The cursor draws fresh after a buffer swap.